Several places in the core code use terse, unclear local names such as `now` for a set of peer IDs, or `v`, `s`, `pg`, `pv` and `w`. Readers have to work out what each one holds. Rename them to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

In the diagnostics check, which runs about once a second, the set collecting the UIDs of currently connected peers is called `now`. That reads like a timestamp, especially right next to `Time.unscaledTime` and `_nextCheck`. The set is filled from `ZNet.instance.GetConnectedPeers()` and afterwards replaces `_present` through Clear and UnionWith. Calling it `connected` says what it holds and sets it apart from `_present`. The same problem shows up elsewhere: `v`, `s`, `pg`, `pv` and `w` in the identity, chat hex, mod-check, config-sync chunking and rate-limit code. They become `text`, `trimmed`, `guid`, `version`, `entry` and `window`.

This is only renaming local variables, so control flow, bounds and comparisons stay exactly as they are. I just need every use inside each scope renamed, including the out parameter in TryGetValue and the receiver of the `Sum` call, while the lambda parameter `s` inside it keeps its name. No new names should clash with existing fields. The existing tests should pass unchanged, since there is no new behaviour to test.